The decompose inventory view leaks its bindings to the controller. Each time the view is rebound or unbound, the handlers that give the controller the page and line counts stay attached, so stale view callbacks pile up on the old controller. Reverse-selecting a cell is also unreliable. It finds the cell by looking up its numeric name across the whole scene, so it can hit an unrelated object with the same name or miss an inactive cell. Unbinding should really detach the count providers, and reverse-select should always act on the right cell under this view's content.

Right now the binding code subscribes the controller's OnePageCount and OneLineCount with inline lambdas that return inventory.OnePageCount and inventory.OneLineCount. Both unbinding paths try to remove them with fresh lambdas: the one that runs when a new controller replaces an existing one, and the standalone unbind. Each lambda is a distinct delegate instance, so the removal never matches and the original handlers stay on the old controller. If that controller keeps invoking these, it gets answers from a view that no longer owns it. Multicast also stacks duplicates.

The fix I want is to make the subscribed and unsubscribed delegates compare equal. Private methods, GetOnePageCount and GetOneLineCount, each reading the same inventory property, do that. Method-group conversions on the same instance and method are equal delegates, so `-=` works. Caching the lambdas in fields would also work, but the named methods fit the UpdateView, ResetScroll and RenameCells handlers already wired the same way. All three sites (bind, rebind-unbind, unbind) have to change together, or the removal still misses.

ReverseSelect currently calls GameObject.Find(index.ToString()). That searches the whole scene by name and skips inactive objects. I'll fetch the cells with Content.transform.GetComponentsInChildren<WgDecomposeInventoryCell>(true), which includes inactive ones, and index into that array. The comment I'm adding relies on RenameCells using the same order, and I still need to check that RenameCells really walks Content in hierarchy order, or the index can point at the wrong cell. I'm keeping the existing count > index guard and adding index < cells.Length, so an index beyond the array does nothing instead of throwing. A negative index is still unguarded, as it was before. GetComponentsInChildren also checks Content itself and all nested children, so a cell component anywhere below would shift the indices. That is probably fine if the cells are direct children.

Tests should bind, rebind to a different controller, and confirm the old controller's OnePageCount and OneLineCount have no invocation list left. Unbinding should clear them the same way. For ReverseSelect, a scene with a same-named object outside Content and an inactive target cell should still reach the correct cell, and an out-of-range index should do nothing.